After a signing session on the Wacom pad ends, the pad is not freed. The screen is cleared, but this happens whether the user presses Cancel, accepts, or the session fails with an error, and the pad stays held. So a second signature request in the same service run cannot use the pad. It should be possible to cancel or finish a session and then sign again straight away. Also, the signature image should come back as PNG bytes in the result, not be routed toward a file output.

Today the service reacts to the pad's buttons in its button handler. On OBJECTID_CANCEL it calls Reset and Display on the WacomWiz and then raises OnCompleted with a Canceled status. On the accept path it does the same Reset and Display before raising OnAccepted. In the error branch, a best-effort block clears the pad when WacomWiz is not null and swallows any second failure. None of these paths disconnects from the pad, so the connection stays open after the session ends. That is probably why a follow-up session cannot reach the device.

The fix is to call PadDisconnect right after the clear on all three paths. The screen is then blank and the pad is free before any listener runs. This matters because a listener may start a new session from inside OnCompleted or OnAccepted. In the error branch the disconnect goes inside the same try block, behind its own null check, so a failure there stays swallowed and the original exception is still the one that gets logged and reported. I could disconnect later, in whatever code handles the events, but the handler already owns the pad's lifecycle, and doing it there covers every listener. I am also updating the comments so they say the pad is released as well as cleared. While in this code, I am fixing the RenderBitmap call. It passes RenderOutputFilename together with an empty filename, but the code expects a byte array back. Switching to RenderOutputBinary matches the intent that the call returns the PNG bytes, which are stored in ImageData. The other arguments stay the same.

The test should pin down reuse. The signer is scripted to cancel on the confirm screen and then sign. The first request, with confirm enabled, must give a Canceled reply. A second request on the same pad, with confirm disabled, must come back Signed, which shows the pad was actually released. The test must reset its environment in a finally block.